The dependencies.xml written under the Sonar output folder lists files in whatever order the types happened to be read, which follows the file system's listing of a jar's extracted classes. Running the analysis twice on the same input can therefore produce different files. We want the output to be deterministic, so diffs and caching only change when the dependencies actually change.

FutfillDependencies builds a per-project file-to-file graph in FilesDependencies on each NodeAssemblyAnalyzed. It then walks that dictionary's keys, and each inner dictionary's keys, to write the Dependencies and file elements. The dictionaries probably keep insertion order, which is the order types were read. That order comes from the file system's listing of the extracted classes, and it can differ between machines or runs. So the same input can give a different XML file.

The simplest fix is to sort at the point of writing, at both levels, using StringComparer.Ordinal. Ordinal matters because a culture-aware comparison could order paths differently depending on the machine's locale, and that would defeat the point. Wrapping the keys in a SortedSet is enough, since the keys are already unique. I leave the dictionaries unchanged rather than switching them to SortedDictionary, because other code may use them. I'll also update the doc comment to state the ordering. A test should feed the same dependencies in two different insertion orders and check that the XML comes out byte-identical. It should use paths that differ only by case or by separators, so the ordinal order is pinned down.